The mortar grade combo box (M20/M25/M30) writes and reads the mortar marking as 20, 25 or 30. The Excel export reads that same value as a code: 5 means M20, 9 means M25, 6 means M30. Today the combo and the export disagree, so exported reports show the wrong mortar grade or none. The combo needs to round-trip the codes the export expects.

Today I32MortarMarkingToComboxIndex treats the stored marking as the strength number. Convert maps 20, 25 and 30 to combo indices 0, 1 and 2 with (marking − 20) / 5, and returns −1 for anything under 20. ConvertBack writes back 20 + index*5. The Excel export reads the stored value as 5 = M20, 9 = M25 and 6 = M30, so a file saved through the combo carries a value the export does not decode. Those codes are not in steps of five, so no arithmetic mapping fits them. A small lookup array of {5, 9, 6} does. I use Array.IndexOf for Convert, which also gives −1 for any unknown value, and index the array for ConvertBack.

There is one edge case. When ConvertBack gets a negative index, the old code wrote 0, and 0 is not a valid code. Returning DependencyProperty.UnsetValue instead leaves the bound property alone. Data saved under the old scheme (20/25/30) will now show no selection, so it probably needs a look. A test should round-trip each of the three codes, map 20 or 0 to −1, and make sure index −1 writes nothing.